The Utility helpers have misspelled and inconsistent names that make the code hard to read and search. Public methods such as GetMyScanImgesPageBy, UpLoadMyRescourceImageFileBy and UploadImageAanTxtBy are spelled wrong. Locals in RestHelper's header checks use mixed or unclear names like LengthItem, vstart and iState, and the usage comment calls its result "patipary". I'd like these names corrected to plain, conventional spelling: UpLoadMyResourceImageFileBy, GetMyScanImagesPageBy and UploadImageAndTxtBy for the public methods. Behaviour should not change, and every caller and test should use the corrected names.

RestHelper has several small response-checking routines. One finds the "content-length" header, throws if it is missing, and compares its value as a string with the expected length. Another splits a range header value on '-' and '/' and compares the first three parts with start, end and total. Two more find a "state" header on a 401 response and int.Parse it. They all work. The trouble is the local names. LengthItem is PascalCase while the rest are camelCase. vstart holds every part of the split range, not only the start. iState reads like Hungarian notation for an int, but it is a RestSharp Parameter. The class comment's sample names its result "patipary", which means nothing to a reader.

In this file I give each local a name that says what it holds: lengthItem, rangeParts and stateItem, and "resources" in the usage comment. These are private locals and doc text, so nothing outside the file can break. I leave _State alone. Whether that parse should do more than act as a format check is a question about behaviour, and it belongs in its own change, not in a naming pass.

The wider cleanup is riskier because it renames public members. These are GetMyScanImgesPageBy to GetMyScanImagesPageBy, UpLoadMyRescourceImageFileBy to UpLoadMyResourceImageFileBy, and AzureHelper's UploadImageAanTxtBy to UploadImageAndTxtBy. I could add corrected aliases and keep the old names as obsolete forwarders, but that keeps the misspellings around for good. I would rather rename outright and fix every call site in the same change: the resource upload caller, the scan storage code, the doc comment that names the paging method, and the tests. Other projects in the solution may also call these methods, so I still need to search the whole solution. The compiler will catch any call site I miss.

While I'm in these files I also fix the neighbouring inconsistencies. In the scan listing loop, scanFIle becomes scanFile. In the storage SAS helpers, restSharpResponse actually holds a JObject, so I call it json. In the textbook sync, the request and response that fetch knowledges get names saying so instead of "updateBook". In the log helpers, an unused local "entity" goes away and the call's result is discarded. None of this changes what runs, including the do/while retry on IsSuccess and the string comparisons.

The main check is that the solution builds. The existing tests should pass unchanged except for the renamed calls: the scan paging test through GetMyScanImagesPageBy, and the unchanged-file download test through UpLoadMyResourceImageFileBy. Those tests confirm that the renamed methods do the same work as before. I won't add new assertions for the header helpers, since their logic isn't touched.